The localisation classes for English, Hindi and Marathi have accumulated small warts. The abstract method for the update panel's button text is misspelled "Nutton", which every language has to copy when it overrides it. Several methods also trip compiler warnings about unused locals and an unused exception variable. Please clean this up so the build is warning-free and the method name reads correctly. Behaviour and every returned string must stay exactly as they are.

Today GetPackInitial and GetLevelInitial call int.Parse only to find out whether the name is numeric. They store the result in a local, number, that nothing reads, and they catch System.Exception into an e that is never used. Both produce compiler warnings. GetFontPath and GetRandomString put a literal into a local and then return it, which is just noise. I can drop the number and e bindings and keep the int.Parse call, because the control flow hinges on whether it throws. A numeric name still gets the prefix and a non-numeric name still comes back unchanged. I could switch to int.TryParse, which would be cleaner, but that changes the shape of the methods, and this is meant to be a pure tidy-up, so I am leaving the try/catch alone.

The rename from GetUpdatePanelUpdateNuttonText to GetUpdatePanelUpdateButtonText has to happen on the abstract declaration in the base class and on all three overrides together, or the build breaks. The callers, probably the update panel UI, also need updating. I still need to search the project for the old name, including any reflection or string-based references. A test should check that each language returns the same strings as before. That covers the pack and level prefixes for both numeric and non-numeric names, the font path, the random string, and the update button text under its new name.